Two problems in the account service. First, the login, logout and subscription-loaded events can crash the app. If the last subscriber detaches between the moment the event is raised and the moment the background thread runs the handlers, the handler call fails on a pool thread where nothing catches it. Second, when a support ticket is rejected, the caller gets only `false` and no error. Every other call fills in the error, so the ticket dialog cannot tell the user what went wrong. Raising these events should never fail because of unsubscription, and a failed ticket should report the server's error.

Right now `FireUserLogIn`, `FireUserLogOut` and `FireSubscribeLoaded` each check their event field for null on the calling thread. They then queue a lambda that reads the same field again on a thread-pool thread. Between those two reads a subscriber can detach. If it was the last one, the lambda invokes null and throws a `NullReferenceException` on the pool thread. The surrounding try/catch only covers queueing the work item, as the existing comments say, so that exception escapes, which probably takes the process down. The fix is to read each event into a local once, null-check that local, and have the lambda capture the local. The handlers that were present at raise time then still run, even if someone unsubscribes in the meantime. That is the usual semantics for this pattern, and it is what I also want in the matching raise methods in the neighbouring services. Those include `FireSubscriptionChanged`, `FirePropertyChanged`, and the `DynamicInvoke` ones for critical issues and subscription expiry.

I am not adding locking or switching to synchronous dispatch. The pool-thread dispatch is deliberate, and subscribers already marshal to the UI thread themselves. A local snapshot is enough because delegates are immutable. Handler exceptions thrown on the pool thread remain outside the catch; that is a separate concern.

For `ReportTicket`, the failure branch logs `response.Error` but never writes it back. I will assign `response.Error` to the error out-value (probably a ref parameter, going by how the ticket dialog calls it) in the same statement that logs it. A failed ticket then behaves like the other calls. This matters more now because the ticket dialog is moving to judging success by `error` after its wait. Without this, a rejected ticket would probably look like success there. I also need to drop the comment that describes the old behaviour.

Tests should cover two things. First, unsubscribing right after raising an event does not throw, and a handler subscribed at raise time is still invoked. Second, a ticket the server rejects returns false with the error equal to the response's error, while a successful ticket leaves it untouched.